Three problems in the Android host need fixing. First, a Java unhandled exception whose message is long, such as a server's error page, is not reliably reported. The runtime kills the process as soon as the handler returns, so the crash log entry and the Telegram report must already be complete by then, even for messages that are written out in several pieces. Second, RoundedFrame border widths are applied as raw pixels instead of being scaled by screen density. Third, TouchAwareView should let callers ask for touch coordinates in pixels, alongside the existing units.

The crash test currently raises two Java IllegalArgumentExceptions with a short text. It then only polls with Until for two matching lines in the crash log and for the text in the chat. That polling hides the real problem. On Android the runtime ends the process right after the unhandled-exception handler returns, so any reporting that happens asynchronously or after the handler returns is probably lost. A long message makes this worse, because the logging writes it in more than one go. If only part of it is flushed, or the chat send is still pending, the report is incomplete or missing. The handler has to write the whole message and deliver the chat report before it returns.

The test needs to pin that down directly. It will build a message from the unique text plus many repetitions of "Server error. ", which is long enough to force a split write. It will raise the exception once and then assert, with no waiting, that both CrashLog() and the chat for TgHelper.ChatId contain the text. After that it raises the exception a second time and keeps the existing Until checks, including exactly two crash-log lines containing the text. That count matters because a chunked write must not spread one report over several lines that each contain the text, and the second report must not be swallowed.

For RoundedFrameRenderer, the test already expects CornerRadius to be 8 * density, but it expects the StrokeWidth on the GradientDrawable to equal BorderSize unchanged. So the border is applied in device pixels while the corner radius is converted from device-independent units. That mismatch makes borders look thin on dense screens. The fix scales BorderSize by density both when the renderer is created and when BorderSize changes later. The test then expects (int)(3 * density) and, after the change to 5, (int)(5 * density). Setting the stroke on GradientDrawable takes an integer width, so truncation is what the assertion should encode. MyFrameRenderer probably needs the same look, but I still have to check it.

For TouchAwareView, the Screen/Raw case already reports "down 110 220" for a touch at 10, 20. I will add a pixel unit to ReportedEventsUnit. The platform's positions are already pixels, so that unit should produce the same values with no conversion. The test keeps the Raw assertion and adds a Px block with identical expectations, so any density scaling that slips into the pixel path is caught.